The recorder's serial number field in the configuration form can be edited in normal use, but it should be changeable only in factory mode, since other settings depend on it. In factory mode, an edited serial must still be saved into the recorder's ID settings.

Today uxDVRSerialNo is an ordinary text box, so an end user can overwrite the recorder's identity from the main form. Form1 already has a static Factory switch. The simplest fix is to set the box's ReadOnly from that switch during form setup, just before InitRecorderGrid. I prefer that to hiding the field, because users still need to read the serial. The check belongs in the form's constructor-time setup, so a form built while Factory is on stays editable for its whole life.

The test needs to pin down both modes against a StandInRecorder. A normal connected form shows the box read-only. With Factory set, it is editable, and saving "123456" writes sk_id_2, sk_id_1 and sk_id_0 as "0000", "0012" and "3456" in mpeg2_stack_cfg.txt. Because Factory is static, the test must reset it in a finally block so other tests don't leak factory mode. It also has to stop ProgressForm after uxSave. The CAN tests elsewhere now seed sk_feature_flags before connecting. That probably reflects related gating, and those tests still need a look.